The second pass that assigns street ids to dog-owner records (id_chovpr in sub_pes for the current year) by descriptive number should apply only to rows whose address has no match on orientation number. Today its guard is "id_chovpr is 0 or null", so the second pass can rewrite ids on rows that should keep the first pass's result.

The update matches chovpr against street name plus sup_cislo in eo_ulica, using only entries with or_cislo=0. It is limited to the tmst list and to rows where chovpr appears in that set. The current guard, id_chovpr=0 or null, is meant to skip rows the first pass already filled. It is a weak proxy. A row that matched on orientation number could still end up with 0 or null, and a row with a stale nonzero id from earlier is skipped even when it should be recomputed. What I actually mean is "rows with no orientation-number match". So I will state that directly: a not exists check against eo_ulica on RTRIM(ulica)+' '+RTRIM(or_cislo)+RTRIM(or_cislo1) equal to rtrim(chovpr). This should mirror the first pass's match expression, and I still need to confirm it lines up exactly with how that pass builds the key. The comment also changes to describe the new condition.

For tests, I want three cases. First, a chovpr that matches an orientation address keeps its first-pass id even if that id is 0. Second, a chovpr that matches only a descriptive-number address gets the eo_ulica id_ulica. Third, rows outside tmstList stay untouched.